Three helpers in this services class give wrong results. GetMagsConnectedToCardholders hands back a lazy sequence that is only evaluated after its cardholder repository has been disposed. IsAccessGroupConnectedToCards reports an access group as connected to cards even when no cardholder uses it or any of its MAGs. The name-building helper also starts from the wrong base name. Callers need correct answers so they can decide what to download and what may be removed.

In GetMagsConnectedToCardholders, listUID is a query built on cardaholderRepo, and magToDownload is a Where over mags that calls listUID.Contains. Neither runs until the caller enumerates the result, and by then cardaholderRepo.Dispose() has already been called. I could move the Dispose into a using block and still return a lazy sequence, but that keeps the same timing problem. The cleaner fix is to call ToList on both, so the database query runs while the repository is still open and the caller gets a concrete list. Materializing listUID also means it is not re-queried for every element of mags. The doc comment needs to say that the results are now materialized.

IsAccessGroupConnectedToCards returns true early when a cardholder references the group directly, as a lift group, or through one of its MAGs. If none of these match, it falls through to a final return true, so the method always answers true. That final return should be false, and the summary should say so. A test should cover a group with no cardholders anywhere and expect false, plus one case for each early path that still expects true.

In the naming helper around the suffix check, usedName starts from originalName, although the code just before it builds and checks totalName. It probably should start from totalName. I still need to look at how usedName is used further down before I settle the exact expected output for a test.